The native wrapper for hash 0xA4822F1CF23F4810, which fills two vector outputs, gives unreliable results. The two float buffers handed to the game by pointer are unpinned before the native actually runs, so the garbage collector can move them and the output vectors may come back wrong. Both buffers must stay fixed until the call has finished.

Right now the method allocates two six-float arrays, a and b. It pins each one in its own short fixed block only long enough to push its pointer with Invoker.PushEventVectorRef. Each block closes at once. It pushes p1 between the two blocks, then pushes p3 through p8 and calls Invoker.Invoke. So when the native writes through those pointers, neither array is pinned. A GC compaction in between could relocate a or b, leaving the native writing to stale memory and SetFromBuffer reading an untouched array.

The fix is to pin both arrays in one fixed statement that declares tmpvarg0 and tmpvarg1 together. I move every push and the Invoke call inside it, keeping the argument order exactly the same. The SetFromBuffer calls and GetInvokeReturnBool can stay after the block, since by then the native has finished writing. Other wrappers that use the same pin-then-release pattern probably have the same bug and still need a look. A test should check that both outVec and outVec1 carry the values the native writes.